Several UI test classes each carry their own private copy of the same few lines that start the app on a given address, the way a browser does on a deep link. Any fix to that startup has to be repeated in every class. Every test class should share one way of doing this.

Today AffiliateTests, PressTests, PurchaseTests and StaffTests each define a private helper. It gets NavigationManager from Services, navigates to the address, and renders AppRoot. StaffToolTests writes out the same two steps inline in OpenTool. AccountTests differs: it calls NavigateTo with new Uri(address).PathAndQuery, which strips any absolute address down to path and query. All of these classes derive from AppTestContext, so a protected helper there removes the copies. The alternative, a separate static helper that takes the context, adds nothing, because every caller already is the context.

I will add the helper with a short doc comment, delete the private copies, and have OpenTool call it. Once its own copy is gone, AccountTests will navigate to whatever it passes without the PathAndQuery trim. I still need to check what addresses its tests pass and whether NavigateTo handles them the same way. The existing tests are the check: they must still land on the same pages. Nothing new should be needed.